The Rent and Buy buttons on the movie details page sometimes get their visibility set from a background thread, because the "PriceVisibility" change can be raised while the details are parsed. The buttons should always be updated on the UI thread from the current state. The tests that check the buttons should wait for the final visibility rather than read it once.

The view's property-changed handler reacts to an empty PropertyName or to "PriceVisibility". It sets RentButton.Visibility from dataContext.PriceVisibility. It sets BuyButton.Visibility from PriceVisibility, or from the item being free and not yet purchased. The event is probably also raised off the UI thread during details parsing, so touching the controls there is wrong. I'll wrap both assignments in Dispatcher.BeginInvoke and read the data context inside the callback. That way the buttons reflect the state when the callback actually runs, not a value captured earlier. A blocking Invoke could deadlock if the raiser holds something the UI thread needs, so BeginInvoke is the better choice. I'll leave a short comment explaining why.

Because the update is now queued, visibility can lag behind the text the tests already wait for. The store details test and the account purchase test both assert visibility once, right after the text they wait for appears. Both need to Wait until RentButton, and in the account test BuyButton too, report Visible. The tests should pin that both buttons end up visible for a priced, unowned item.